The text player for the game lets me tap buttons, touch screen points, wait, type into input fields, show the screen and quit. It has no way to move a slider, so any screen that needs a slider set (a volume control, for example) cannot be driven from the console. I want a command, used as `slide NAME VALUE`, that finds an active slider by name or path, the same way `tap` finds buttons. It should set the slider to a value between 0 and 1 as a drag would, so the game reacts, and then report where it ended up. The help text and startup banner should list the new command.

Right now `Commands` dispatches on the first word: `tap`, `touch`, `wait`, `type`, `show`, `quit`. Anything else, or a command with too few words, falls through to the usage line. `Tap` walks `Engine.Objects()`, keeps each `UIButton` whose game object matches the name, and fires the last one that is active in the hierarchy and enabled. The name match lives inline inside `Tap`. It accepts the bare object name, the full `Path(go)`, or a path suffix ending in "/" + name. Nothing in the file touches `UISlider`, so sliders are out of reach.

I'll lift that match into a small `Named` helper, so that buttons and sliders resolve names by the same rule and `Tap` keeps its behaviour. `Slide` uses the same selection as `Tap`: among matching objects that carry a `UISlider`, it takes the last one that is active in the hierarchy and enabled. If none qualifies, it returns a "refused: no slider" message, in the same style as tap's refusal. The value is clamped to 0–1 before it is assigned, because the command should behave like a drag, and a drag cannot push a slider past its ends.

I set `target.value` instead of invoking `onChange` by hand. The slider's own setter probably fires `onChange` and updates the thumb, which is what a real drag does. That still needs a check against the UISlider code the player uses. Then `Engine.Step()` runs so the game can react before the result line prints. That line reports the slider's path and its final value, formatted with `CultureInfo.InvariantCulture` so the decimal point does not depend on the machine's locale. The input number goes through the existing `Num`, like `touch` does. The dispatch requires at least three words, otherwise usage is shown. The file's header comment, the usage line and the banner in `Program` all gain `slide NAME VALUE`.

A test should pin down four things:
- Out-of-range input is clamped and reported as 0 or 1.
- A missing or inactive slider gives the refusal.
- `onChange` really runs.
- `tap` still matches by name, full path and suffix exactly as before.